The quest settings class looks up quests, cooldowns and skip-cooldown prices per difficulty by calling the shared dictionary lookup helper as an extension on its dictionaries. That call form no longer fits how the helper is provided. These lookups should call it explicitly, with unchanged results.

Three methods depend on the helper. GetQuests reads a string array from questsByDifficulty. GetCooldown reads an int from cooldowns, and GetSkipCooldownPrices reads an int from skipCooldownPrices. Each one calls GetFromDictionary on the dictionary as an extension method. I want them to call it as a static method on DictionaryUtils instead, passing the dictionary as the first argument, so the file no longer relies on extension syntax for this helper.

I could have brought the extension back into scope, or replaced the calls with TryGetValue. I'm not doing TryGetValue because a difficulty with no entry must still behave exactly as the helper already defines. GetQuests uses questIds without a null check, and the comment there says so, so I'm leaving that path alone and not adding a check here. Other files that call the helper in the extension form probably need the same update. A test should confirm that each difficulty returns its configured quests, cooldown and price, and that a missing difficulty behaves as it did before.